In the run chart's drawing code, the scale factor returned alongside the axis unit is held in a variable called `fk`. The name says nothing about its purpose, and readers have to trace it back to `PerfText.AxisUnit` to learn what it does. The name should say plainly that it is the bytes-to-axis-unit multiplier. The chart's behaviour should not change.

When the chart draws, it takes the largest run byte count, with a floor of 1. It asks `PerfText.AxisUnit("bytes", max)` for a unit label and a multiplier, and stores the multiplier in `fk`. That multiplier is used in two places. It scales `max` before `ChartScale.Nice` picks the axis top and step. It also appears in the local `Y` function, which converts a byte value into the axis unit before mapping it onto the plot height. The comment above `X` and `Y` also says "with fk", so the short name has leaked into the prose too.

I'll rename the variable to `factor` where it is destructured, in the `Nice` call, and inside `Y`, and update the comment to match. Only the name changes. The arithmetic, the tuple from `AxisUnit`, and the `unit` variable stay as they are, so no new test is needed. Building the project will catch any missed use of the old name. The existing chart output should render exactly as before.